When moving selected sentences down in the audio GUI, the check for a run of selections stuck at the bottom compares against the total sentence count. If the grid shows only some sentences, the bottom is wrong and the move misbehaves. The check should use the last sentence actually in the grid.

Today the move-down command treats `this.ViewModel.Sentences.Count - 1` as the bottom row. If `this.ActionIndex[0]` equals it, the command walks `c` downward and drops the leading run of selected indices that sit against the bottom, so only the rest move. That works only when the data grid holds every sentence. When the grid shows a subset of `AudioFilterSection` items, probably because of filtering, the real last row has a lower `SentenceNO` than `Count - 1`. The bottom run is then never found, and those items would be moved past the end.

I'll take the bottom from the grid itself: the highest `SentenceNO` among `DataGrid.Items.OfType<AudioFilterSection>()`. That value is both the check and the loop's starting point. The indices must still be contiguous, since the loop decrements `c` by one, so with filtering this needs a look. `Max` throws on an empty grid, which is probably unreachable when there is a selection. A test should use a filtered grid with its bottom rows selected and confirm they stay put.